TestBuilder no longer builds against the current shared enums. The startup configuration still checks print, preview and PPT-import capabilities with member names that `FlowCapabilities` no longer provides. It also pulls in namespaces (`garviNo.Cornerstone.Dto`, `garviNo.FlowUtils.Mappers`) that are gone or no longer needed. As a result, `TBGlobalConfig.PreviewAvailable`, `PrintAvailable` and `ImportFromPPTAvailable` cannot be set.

The fix should make the capability checks use the current `FlowCapabilities` names so the application compiles again. Print preview, printing and PowerPoint import must still light up exactly when the underlying utilities report support for them.

In both places where the application reads capabilities, it asks `IPrintUtils.GetPrintCapabilities()` and tests the result for `FlowCapabilities.PreviewFile` and `FlowCapabilities.PrintFile`. It then asks `IImportPPTUtils.GetImportPPTCapabilities()` and tests that result for `FlowCapabilities.Supported`. The shared enums have been renamed across the solution. Elsewhere `QuestionType.WHITEBOARD` becomes `Informative`, `FlowContentType.IMAGE` becomes `Image`, and `FlowErrorCodes.ERR_UNKNOWN` becomes `Exception`. The old `FlowCapabilities` members are among the renamed, so these references no longer resolve.

The mapping I use is `Preview` for preview, `Print` for print, and `ImportFromPPT` for import. The old `Supported` name was generic. The new value names the import feature directly, and I believe that is the value the import utility now reports. I still need to check that `GetImportPPTCapabilities` actually returns `ImportFromPPT` and not some other member. If it returns something else, `ImportFromPPTAvailable` would quietly become false.

I considered adding aliases or a compatibility mapping for the old names, and decided against it. The rest of the solution is moving straight to the new names, and the `Mappers` namespace that might have carried such translation is being dropped from several files. A clean rename keeps things consistent. With the mappers gone, I also remove the unused `using garviNo.Cornerstone.Dto` and `using garviNo.FlowUtils.Mappers` here.

One subtlety stays as it is. In the first block, the temp folder is set on `IOfficeUtils` whenever the import capability list is non-null and non-empty. That condition does not depend on whether `ImportFromPPT` is in the list. I am only renaming here, so that block stays the same. Both blocks also call `Contains` on `capabilities` before any null check, which is unchanged as well.

For tests, I want to stub the print utilities to report `Preview` only and confirm that `PreviewAvailable` is true while `PrintAvailable` is false. I also want to stub the import utilities to report `ImportFromPPT` and confirm that `ImportFromPPTAvailable` is true. Finally, an empty capability list should leave all three flags false.